Looking up endpoint addresses for a service reads the shared collection of discoverable services while other threads may be adding to it or changing it. This can throw or return inconsistent results under concurrent discovery. Lookups need to be reliable while discovery runs in the background.

Right now GetServiceEndpointAddresses runs a LINQ query directly over _discoverableServices without holding _discoverableServicesLock, as its comment says. The filter on State == Discovered and non-empty EndpointAddresses does keep half-finished entries out of the results. It does not protect the enumeration itself. If another thread changes the collection during enumeration, the enumerator can throw or skip items. The query is also lazy: SelectMany builds on foundServices, so the enumeration probably happens later, in the caller.

I'll copy the collection with ToArray inside the lock and run the filtering over that copy. The lock is held only for the copy, not for the whole query. That keeps contention low and means a lazily enumerated result never runs under the lock or against the live collection. Each entry's State and EndpointAddresses are still read outside the lock. That stays as it is, and the state filter still handles it. A test should add services from one thread while another repeatedly resolves addresses, and check that nothing throws.